The Game6 localized-text component declares its loc key as a type named just `c`, which says nothing about what it holds. Other games' text components use their own one-letter types. Localization keys should share one readable, descriptive type, so that the code is easier to read and maintain.

Right now UGUIGame6LocText exposes `locType` as `c`. RefreshMultiLangText casts a positive `locID` to `c` before calling LocManager.GetText, and SetText takes a `c` and stores its int value in `locID`. Game7's component uses `k`, and other call sites use `p`, `r` and so on. The meaning is unclear from the names, and the keys are spread across several types. I want every loc-key reference to use one enum, LanguageId, which GetText should accept. Sound names get the same treatment with SoundType.

In this file the change is purely a type swap: the field, the cast and the SetText parameter. The int round-trip through `locID` still works as long as the LanguageId members keep the same numeric values the old keys had. That matters most for `locType`, because it is a serialized field and Unity stores enums as ints. Existing prefabs would silently show the wrong text if the values shifted. I still need to check that GetText has a LanguageId overload, and update every other `c.KEY_GAME6_*` caller. A test should show that SetText(LanguageId.KEY_GAME6_PLAY) yields the same string as before.